When KVOclPres or KVOclModel is null, marshaling the message fails with a NullReferenceException. The same failure hits the sibling messages that carry a vocabulary type. A missing vocabulary type is a legitimate value, so it should go over the wire as the empty/NULL vocabulary instead of aborting the whole telegram.

Right now marshaling converts each Type to a K_VOCL member by passing KVOclPres.Name and KVOclModel.Name to Enum.Parse, case-sensitively. A null Type dereferences .Name before the parse runs, so the telegram throws. The documented failure for a name with no matching member is an ArgumentException, but the null case fails differently and nobody intends it. The enum already has a NULL member. Sending K_VOCL.NULL whenever the Type is null is the obvious mapping, and it keeps the wire format unchanged. I'll guard each field inline with a ternary and keep the parse exactly as it is, so a non-null Type with an unknown name still throws. That failure points to a real mismatch and shouldn't be hidden.

The identical pattern appears in several sibling marshal methods and in the two icw2elem terms that carry a single KVOcl or Vocl. They all need the same guard, and any comments that say a null throws need updating. Unmarshal goes through M2TypeHelper.GetTypeOf, and I still need to check that it maps NULL back to null. Tests should cover three cases: a null Type writes K_VOCL.NULL, a valid Type round-trips, and an unknown name still throws.